The attachment-serialisation routine in the financial-statement (Vykazy) code uses confusing local names. `PriohaStreamString` is misspelled, `Priload` is vague, and the exception variable is `Loex`. Rename them so the method reads clearly and matches the naming used elsewhere. Behaviour must not change: same XML string, same Trim, same null on failure.

The method serialises a `VykazyDataContract.UcetniZaverkaPriloha` with `XmlSerializer` through an `XmlTextWriter` over a `MemoryStream` in UTF-8. It then decodes the buffer with `convCodePage.UTF8ByteArrayToString` and returns the trimmed string. If anything throws, it writes the message to the console and returns null. Nothing in this is broken. The problem is readability. `PriohaStreamString` is a typo of "Priloha" and holds XML text, not a stream. `Priload` is unclear. `Loex` fits no convention. Elsewhere the code uses `lc`/`lo` prefixes for locals (`loWstream`, `loXWriter`), so I'll rename the locals to `lcPrilohaXml` and `loStream` and the catch variable to the plain `ex`. The matching cleanup in the XmlParser helper also renames variables in `UTF8ToString`, though without the `lc`/`lo` prefixes.

I'm keeping this a pure rename. I won't add `using` blocks, flush the writer or drop the redundant reassignment from `BaseStream`. Those could subtly change the output, such as BOM handling ahead of `Trim`, and they belong in a separate change. A test should serialise a sample attachment before and after and assert the strings are identical, and assert that null comes back when serialisation throws.